Under Mono, the cattle grid in the farm book shows each animal's kind as its raw code rather than its readable title, though .NET's combo column shows the title. Users need to see the kind names, as on Windows, to read the list.

In the Cattle form, dgvCattle has a column, tYPEIDDataGridViewTextBoxColumn, that holds the kind's ID. On .NET a combo cell bound to BOOK_ANIMALS turns that ID into the title. Under Mono the cell just renders the stored value, so users see codes. I don't want to restructure the grid's binding or change the column type in the designer. A CellFormatting handler hooked up in the constructor, after InitializeComponent, leaves the data untouched and only changes what is drawn. For that column, when the value is a string, I look up dst.BOOK_ANIMALS with Select on ID and put TITLE into e.Value, setting FormattingApplied.

Edge cases: the value goes into a filter expression, so single quotes have to be doubled. A null or DBNull value, or an unknown code, stays as it is. On .NET the handler is probably harmless, because it only swaps in the same title. A test should check that a row with a known kind code shows its title, and that a code with an apostrophe does not throw.